When the 360 platform login fails, PlatformsPortal_360 raises the hint tip through base.SendEvent with an explicit UITipShowInfo type argument. Other code calls SendEvent without type arguments, so this call no longer matches the way SendEvent is used elsewhere. The login-failure tip should still appear as before. It should show the hint title, the error or "PPHelper_2" text, and an OK button.

There are two branches in the LoginGame reply handler. If error is non-null, it logs the error and sends EVENT_UI_SHOW_UITIP with a UITipShowInfo that carries the error text. If reply is empty, it sends the same event with the localized PPHelper_2 message. Both calls are written as base.SendEvent<UITipShowInfo>(...). Elsewhere, for example in CostDataManager, events are raised with plain SendEvent(eventId, payload). The generic form here is probably no longer how SendEvent is declared, or it is simply inconsistent with the rest of the code. I still need to check the base class signature to confirm which.

The fix is to drop the explicit type argument at both call sites. The event id and every UITipShowInfo constructor argument stay as they are: title, message, the single UITIP_OK button, the three nulls and the two true flags. I am not wrapping the call in a helper, and I am not switching to TipManager. That would change how the tip is shown, and this fix is only about the call form. Other portals probably have the same pattern and need checking too. A test should confirm two things. A login error raises EVENT_UI_SHOW_UITIP with the error text. An empty reply raises it with PPHelper_2.